The crate reward code uses vague local names like `str` for the joined car names and `num` for the randomly drawn index. `num` is especially confusing because `CrateData_Item` also has a `num` field, so a reader has to stop and check which one is meant. Please rename these locals so their purpose is obvious. Behaviour must not change at all.

`GetCarNames` builds its result in a local called `str`. It joins each listed car's `displayName` with commas. If there are no listed cars it falls back to `carRandom.carName`, and if that is also missing it returns "Random". The random-pick method draws `num` with `Random.Range(0, itemList.Count)` and clamps it to `Count - 1` when it equals `Count`. It then sets or clears `carRandom` on `itemList[num]` and returns that entry. The trouble is that `num` reads like the item's own `num` amount field, so expressions such as `itemList[num]` look like they might index by a quantity. Naming the locals `names` and `index` fixes that. The same cleanup is happening in the crate UI and multiplayer controller, with `r` becoming `rewardCard`, `cdi` becoming `collected`, and similar renames, so this fits that effort.

This is purely a rename. The comparisons, the fallback order, the clamp and the `carRandom` assignments stay exactly as they are. Existing quirks stay too: an empty list still throws, and the drawn car is still stored on the shared entry. Both are already documented in comments and are outside the scope of this cleanup. These are locals, so no other code refers to them. A test only needs to confirm unchanged outputs: the comma-joined names, the carRandom name, "Random", and the picked entry's `carRandom` handling.